The hand-written Get/Set accessor methods on Pricing (GetCode, SetPrice and the rest) are all marked [CompilerGenerated], though they are ordinary source code. This misleads tooling that filters or hides compiler-generated members. I want them to read and behave as normal user code.

In Pricing, each accessor pair carries [CompilerGenerated]: code, version, tier, rank, score and price. Each method only returns or assigns its backing field. The attribute tells debuggers, coverage tools and analyzers that the member came from the compiler, so these methods may be skipped or hidden even though someone wrote them. The fix is to drop the attribute and leave the method bodies and signatures alone. Converting the pairs into properties is not the goal. That would change the public surface that callers of GetX and SetX depend on, and the neighbouring init-style members show properties already exist beside these methods.

The same cleanup is needed in Group, Product, AnalysisResult and Candidate. In AnalysisResult and Candidate the attribute is written fully qualified. The CompilerServices using directive may become unused here, so that needs a look. Behaviour does not change. A test only needs to check that the accessors round-trip their values and no longer carry the attribute via reflection.